User search is meant to return nothing for queries shorter than two characters, so that it never scans every user. Right now a query such as "%a" or "__" passes that guard. Once the wildcards are stripped, the search runs on one character or on an empty term, which matches everyone. Short effective terms should return an empty list.

The search endpoint trims q and rejects it if q.Length is under 2. Only after that does it strip "%" and "_" and wrap what is left in percent signs for the LIKE match. The length check therefore measures the raw input and not the term that actually reaches the database. An input like "%%" or "a_" gets through, and the pattern becomes "%%" or "%a%", which is the full scan the guard is there to prevent. I could count the wildcard characters inside the guard, but it is simpler to strip first and then apply the same under-2 check to the stripped term. After that the check and the LIKE pattern both work from one variable and cannot drift apart.

The email comparison still lowercases the trimmed q rather than the stripped term. I'm leaving that as it is for now, and it probably deserves a look. A test should cover three cases: inputs made only of wildcards, inputs that are a single character plus wildcards, and an ordinary input of two or more characters that still returns matches.